Store entries whose GUITexture sits on the entry itself never get their children back after scrolling off screen and back. The buy button and selected mark stay hidden. Entries should hide when they leave the strip and fully reappear, children included, when they scroll back.

Today `StoreItem.Update` uses `mainChildTexture.gameObject.active` to tell whether the entry is hidden. Off screen it calls `SetActiveRecursively(false)` and then sets the root active again so `Update` keeps running. That works when the texture is on a child. When the texture belongs to the root, the root's re-activation makes the flag read active again. On screen, the "active == false" check never fires, so the children stay off. Off screen, the hide branch probably runs again every frame.

I don't want a separate hidden field when the texture's own `enabled` flag can serve as the marker. Off screen I disable the texture after the recursive deactivation. On screen I reactivate whenever the object is inactive or the texture is disabled, then re-enable the texture and reapply `SetStateShow`. This also hides a root texture while it is off screen. For a child texture, the flag is just extra state that gets restored. `SelectPlayerItem` needs a matching re-enable for its texture-on-itself case. A test should move an entry with its own texture off screen and back, then check that a child is active and the card's texture is enabled.